The start-up test suite has a test checking that signing out with an error returns to a fresh sign-in page showing that error. We no longer want this suite to pin that sign-out behaviour. The suite should keep covering start-up, sign-in and version-check flows without it.

SignOut_ReturnsToAFreshSignInPage_WithTheError starts the app and signs in as _hq. It then keeps the current _app.LoginVMInst and runs LogoutEvents.Logout(null, error:"Signed out") through MainLoop. Finally it asserts three things: Application.Current.MainPage is a LoginPage, the login view model is a new instance rather than the kept one, and the rendered screen contains "Signed out". The NotSame check in particular ties the test to how the login page is rebuilt, not just to what the user sees. That kind of detail probably doesn't belong in a start-up suite, and the logout path may already be covered in another suite, which still needs a look.

The simplest option is to delete the whole test instead of loosening its assertions. A weaker version, for example one that drops the NotSame check, would still tie this suite to logout. Start, SignIn, _hq, _app and _screen stay in the fixture because the version-check test and others still use them. No product code changes. The remaining tests should still pass unchanged.